The level setup code repeats the same tuning for every resource building: after each one is made, separate lines set its working time per level, sometimes its current working time, and its level-up times. Those lines drift. The second sawmill and second mine set only the per-level list, so their first-level working time probably falls back to a generic default, and the second mine's probably ends up at 10 instead of its own 12. Each resource's working times should be stated once, where it is made, and always agree. Common defaults should need no repeating.

Today each call to `MakeResource` is followed by assignments. The code sets `WorkingTimePerLevel` to a list, usually sets `WorkingTime` to its first entry, and sets `levelUpTime` to `{ 20f, 40f }`. The town's sawmill and mine set all three. The sawmill2 and mine2 made for a later level set the list and the level-up times but never `WorkingTime`. The shared building helper defaults `WorkingTime` to 10 and the list to `{ 10f, 8f, 6f }`. So sawmill2 gets the right number by luck. Mine2 probably starts at 10 instead of 12, unless something resets `WorkingTime` from the level later, which I still need to check. Trees and the berry bush repeat `{ 5f }` and `5f` by hand, so they can drift in the same way.

The cause is that one fact is written in two places. Nothing forces the current working time to match the first entry of the per-level list. The cure is to make the per-level working times part of the call that creates the resource. I plan to add trailing float parameters to `MakeResource` and have it fill both `WorkingTimePerLevel` and `WorkingTime` from them. Then "the work takes the working time of its level" holds by construction. Each caller shrinks to one line, such as `..., CharacterVars.Animations.hack, 12f, 10f, 8f` for the mines and a single `5f` for trees and the bush. I could instead keep the lists and just add the missing `WorkingTime` lines. That fixes today's mine2 and leaves the same trap for the next building.

`levelUpTime { 20f, 40f }` is set on the warehouse, storehouse, sawmills and mines. I'll make it the default in the common building helper, next to the other defaults there, and drop the repeats. The houses use `{ 15f, 30f }`, so they keep their explicit override after creation. Resources with one level, like trees and the bush, will now also carry a two-entry level-up list. I expect that is harmless because they never level up, but I should confirm that nothing reads `levelUpTime.Count` to decide whether a building can be upgraded.

`Site` builds a `BuildMenuItems.BuildingMenuItem` by hand. It fills name, empty comment, building id, costs, show, the `"build" + Name` icon, index, and the menu type derived from `index / 100 - 1`. The town's own `links.buildingMenuItems` probably builds the same shape. So I'll pull that into a shared `MenuItem(complete, index, levels)` helper, and `Site` will only add `objectToBuild`. The menu-type formula and icon naming then live in one place, and the site item and the plain item cannot disagree.

Every `MakeResource` caller must change signature together. That includes the zone trees and the town trees, sawmill and mine in the other part of `GameLevel`. The compiler will catch any I miss only if the varargs are required. I'll also keep `artifactItem` assignments where they are, since they are truly per-building. The test helpers `Give`, `Count` and `Built<T>` are moving from the workshop tests into `GameLevelFixture`, so other test classes can check these buildings too.

A test should pin the bug down. It builds mine2 through `Built<Building>`, then asserts its `WorkingTime` is 12 at level one and that the per-level list is 12, 10, 8. Similar checks belong on sawmill2 at 10, on zone trees and the berry bush at 5, and on `levelUpTime` being 20, 40 for the storehouse while houses stay at 15, 30. The menu item for a site should still carry the expected icon, index and menu type.